The arcade mode's enemy spawning code is cluttered with throwaway locals. Every place that spawns a slime works out its health in three steps through temporary variables named like tmp, hp, temp and pv, all meaning "one plus a quarter of the wave count". The closest-enemy lookups also store a result only to return it on the next line. This noise makes the spawn logic harder to read and to scan for mistakes. The code should be tidied so each spawn's health reads as one clear expression, with gameplay left exactly as it is.

Right now each spawn branch in GameManagerArcade (shooter, explosive, division and the basic slime) computes waveSpawned / 4 into a temporary, adds one into a second temporary, and passes that to enemy.Initialisation. The basic-slime branch even uses different names, temp and pv, for the same formula, which makes it look like it might differ when it does not. DivisionSlimeArcade repeats the same three lines using _gameManager.waveSpawned. None of these locals are used after the call, so they only add noise.

I'll pass 1 + waveSpawned / 4 straight into Initialisation in every branch. I'm choosing not to pull this into a shared helper for now. The expression is short, and inlining it keeps each spawn readable on its own without adding a new member. The integer division still happens before the addition, so each enemy's health is unchanged. It still rises by one every four waves, starting at 1. The Init speed arguments and the isSlimeShooter flag stay as they are.

The same clean-up applies in PlayerArcade, where each directional branch assigns GetClosestEnemy(tmpList) to a local named temp only to return it. Those become direct returns. The Count > 0 guards and the final return null stay. There is no behaviour change to test for. What matters is that the project still compiles and that spawned enemies' starting health at a few wave values, such as 0, 3, 4 and 8, matches what it was before. Targeting should also still pick the same closest enemy.